Five of the mode-selection menu tests start with the same five lines. Each one steps a frame, adds the opening menu to the game's initial menu order, sets up the car selection art, builds the mode scenes and steps two more frames. Only the opening menu differs: ModeSelection or ModeSelection2P. The copies make the tests harder to read, and they have to be edited in five places if the setup changes. I want these tests to share one setup that takes the screen to open on. The tests must keep behaving exactly as they do now.

Today the tests for the mode selection screens repeat one five-step opening. This covers the single-player menu tests, the demo-mode and football test, the mission test, the local 2P test and the wifi multiplayer test. Each runs `run.Frames(1)`, adds a `Utils.Menus` value to `run.Game.initialMenuOrder`, calls `CarSelectionArt(run.Game)`, builds the scene with `ModeScenes()`, runs `run.Frames(2)`, and then works with the returned `MenuScene`. The only thing that changes between copies is the menu pushed into the initial order. So a helper with a `GameRun` and a `Utils.Menus` parameter covers every case.

I'll add a private static helper next to `ModeScenes()`. It does those steps in the same order and returns the scene, and each test body becomes a single call. The order matters. The menu has to be in `initialMenuOrder` and the car art in place before `ModeScenes()` builds the menu handler, or the handler would probably open on something else or miss its art. The two frames after `ModeScenes()` let the handler start up before the tests call `GetCurrentMenu()` or click buttons. I keep that exact order so nothing changes.

I could also have made the helper add the menu only, or leave out the frame counts and let each test step frames itself. But every caller does the full sequence without variation, so folding it all in is the honest summary. If a future test needs a different frame count it can skip the helper. I'm not folding the first assertion into the helper, such as checking that `GetCurrentMenu()` returns `modeSelectionMenuObj`. Only one caller asserts it. A 2P case would also need a different object.

The same kind of cleanup is going on nearby. The classic match tests' `Play` now calls a shared internal `HandOn` that sets the match settings and loads the Game scene for a given mode. Another test uses that instead of its own copy of the settings. `BallExplosion` and `BallForceExplosion` now share one `PushAway`. None of those change this file's helper. I should make sure the name I pick doesn't clash with anything in this class, and keep the helper `static` and non-public because only this class's tests use it. `ModeScenes()` stays `internal` since other test classes probably reach it.

No new test is needed, since this is a refactor of test setup. The existing assertions are the check: the current menu is the mode selection object, `demoMode` is true before the football click, the mission guide item is recorded and `missionMenuObj` is active, the 2P local flow works with `p1Helmet` set, and the wifi click selects `Utils.GameMode.Multiplayer` with the `MultiplayerInfoScreen` found under the root. If all five still pass unchanged, the helper reproduces the old setup exactly.